The FlexGrid test class directly checks the low-level GridCellRange helper: its equality, hashing, row removal and intersection. Those checks tie the suite to internal details, not to grid behaviour users see. The suite should cover only the grid's observable component behaviour.

Today the FlexGrid test class ends with GridCellRange_HasValueEquality_AndRemovesRows. It checks that == and != compare by value, including against the copy constructor and null. It checks that a HashSet collapses equal ranges, and that RemoveRows(4, 2) on rows 2–6 splits the range into 2–3 and 6–6. It also checks that the single-argument constructor yields (5, -1, 5, -1) and that Intersects is true for an overlapping range. None of that goes through a rendered grid. The test before it drives SelectedItems through cut.InvokeAsync, which is the kind of test I want to keep.

Similar helper-level tests are being dropped alongside this one: GridControlRange, MathEx.Between, and DependencyPropertyEx in the core tests. So I am deleting this test outright rather than rewriting it against the grid. Nothing else in the class appears to call it. I still need to check whether imports such as the one for HashSet become unused. No new assertion is needed, and the remaining selection tests should keep passing unchanged.